Nothing currently checks what happens when a Unicode logging file containing a record with no timestamp is loaded and saved again. If the writer emits fewer or more cells for that record, every later column in that row lines up under the wrong heading, and the saved file no longer reads back correctly. We want a test that confirms the record keeps the same number of columns as its neighbours.

The existing tests read the sample `Tsv()` text through `LoggingTsvReader` and check things like cursor jumps. None of them covers the write path when a record has no time. My test blanks the "2024/01/02 10:00:04.000" stamp in the sample, reads it as Unicode bytes, and gives the resulting `info.Setting` and `info.PlotInfo` to a `LoggingTsvWriter`. The writer's `groupSetting` and `graphPlotInfoManager` fields and its `WriteTsvFile(string)` method are non-public, so I set and call them through reflection rather than changing the writer's visibility just for a test. I also assert that the call returns true, so a failed save is reported as a failure and not missed.

What the test needs to pin down is the column count, not the exact placeholder text. The writer probably writes a time-less record as a line starting with "****", so I locate that line, split it and the line before it on tabs, and require equal lengths. I write to a unique temp file and read it back with `Encoding.Unicode` to match how the data was encoded. If that marker is not what the writer actually produces, the lookup will fail, and that still needs a look.